The shared enums are being split into per-area `Enum` namespaces (People, Contribution, Announcement and others). Once that lands, the flat individual entity, which refers to `StatusGroup` and `HouseholdMemberType` by bare name, either fails to compile or risks binding to the wrong type. The entity needs to keep its status group and household position typed exactly as before, and keep reading them from the `STATUS_GROUP_ID` and `Household_Member_Type_ID` columns. Other code that reads those properties should see no change in behaviour.

Today `IndividualFlat` uses `StatusGroup` and `HouseholdMemberType` unqualified. They appear in the backing fields, in the `StatusGroupID` property, and in the casts from `Convert.ToInt32` on the data reader columns. `_householdPosition` defaults to `HouseholdMemberType.Other`. These bare names only work while a single imported namespace supplies each type. Enum namespaces are now being added under several areas, and `CymeZa.Common.People.Enum` is already used elsewhere. Because of that, a bare name here becomes fragile: it can become ambiguous or bind to a different type than intended.

I will refer to both types through an `Enum.` prefix in every place they appear. That keeps the field, the property signature and the two casts consistent. I prefer this over fully qualifying every use, which is noisy. It also keeps the file in line with sibling entities that use the same style: `Household` compares against `Enum.HouseholdMemberType.Visitor`, and `Individual` declares an alias for `Enum`. One thing still needs a look. Inside `CymeZa.Common.People.Entity`, a bare `Enum` may resolve to the sibling `People.Enum` namespace unless this file declares an alias the way `Individual` does. I need to confirm which namespace actually holds `StatusGroup` and `HouseholdMemberType`, and make sure this file resolves the prefix to that namespace.

The stored integers and the casts do not change. The default position stays `Other`. The null check still guards the household member type column, and unknown integers still cast through unchanged. Other consumers of `StatusGroupID` probably need the same qualification, and I should search for them. A test should load a row and check two things. First, `StatusGroupID` and the household position come back as the expected enum members. Second, when the member type column is null, the position stays `Other`.